In LicenseViewModel, the helper that locates Edge or Chrome for the payment page uses the terse local names `pf` and `pf86` for the two Program Files folders. A reader has to scan back to their declarations to know which folder each candidate path uses. The names should say plainly what they hold. The lookup order and the result must stay exactly as they are now.

Today PaymentBrowserPath reads ProgramFiles and ProgramFilesX86 into `pf` and `pf86`. It builds four candidate paths: Edge under the x86 folder, Edge under the native folder, Chrome under the native folder, Chrome under the x86 folder. It returns the first one where File.Exists is true, or null, which means the default browser is used. Nothing is broken. The only problem is that the two abbreviations look alike, so it is easy to misread which folder each line points at. The order is the whole point of the list, as its comment says, so that is costly.

I'm renaming the locals to `programFiles` and `programFilesX86` to match the SpecialFolder values they come from. The other option would be a comment mapping the abbreviations, but it would just repeat what better names already say. Both variables are local to this method, so no other code needs to change. I have to keep the candidate order and each folder-to-browser pairing the same. Any test should check that the preference order and the null fallback are unchanged, not the names.